The styler library should build cleanly alongside its upcoming styling additions. Today its references to the border style type and to the predefined style picker dialog can resolve ambiguously or to the wrong type. They should always bind to the library's own Common types, so the designer's "pick a predefined style" action keeps working.

In this designer code, the predefined-style action takes the selected control's STLControlStyle from MySTLControlStyles, creates a FrmPredefinedStylePicker by its bare name, and checks ShowDialog for DialogResult.OK. The bare name only works while the using directives lead to one type. This file also needs System.Windows.Forms for DialogResult. As the library grows, another type with the same simple name can probably come into scope, and then the reference is ambiguous or binds to the wrong type. BorderStyle in the style classes has the same problem, since System.Windows.Forms has an enum of that name.

Trimming using directives is not an option here, because DialogResult still needs them. An alias would also work, but it hides the fix at the top of the file. Since the file sits in Draterio.Windows.Forms.v1.StylerLib, the prefix Common.Design resolves against the enclosing namespaces, and I'll qualify the type there. The BorderStyle fields and properties in the other style classes get the same qualification. The check is that the solution compiles and the picker still opens and applies the chosen index.